The enumeration loader reads only tables named exactly "Enum Extern", so enumerations defined in "Enum Intern" tables are silently skipped. Both kinds should load, matched exactly with case, with rows from several tables kept in document order. Otherwise internal enumerations are missing at runtime.

Right now the loop over the root's child nodes accepts a node only if it is a table node whose name attribute equals TABLE_VALUE_ENUMERATIONS_EXTERNAL. Any "Enum Intern" table fails that check and is dropped, even though its rows probably share the same layout: attribute a for the group, with an index that counts up within a group. The fix is to widen that one condition so the name may equal either the external or the internal constant. The per-table handling stays the same. Group and running index still reset for each table, and rows are still appended in document order, so mixed external and internal tables interleave as they appear. I'll update the comment to match.

I'm keeping exact, case-sensitive matching rather than a looser compare, because the comment states that rule on purpose. I still need to confirm that TABLE_VALUE_ENUMERATIONS_INTERNAL holds "Enum Intern". I should also check whether any downstream code needs to tell internal rows from external ones, because nothing in this loop marks where a row came from.

A test should load a document that has one of each table and check that both sets of rows arrive in document order. It should also check that the group and index reset at the table boundary, and that a table named "enum intern" in a different case is still ignored.